The HVM report printing code no longer builds against the current enum definitions. The display-scaling tiers are now named by percentage (100, 125 and 150 percent) instead of low, medium and high resolution, and the HVM operating mode the column-hiding logic checks now goes by a different name. The report should print exactly as before: same DPI thresholds, same page zoom, same colour-key width, and the same columns hidden for the HVM200 in that mode. Nothing about the printed output should change; the code just has to compile and behave the same under the current names.

Right now the report code reads the display's scaling ratio from getScalingFactor and the horizontal DPI, and sorts the display into three tiers. A ratio of at least 1.4 or at least 130 DPI counts as the top tier. A ratio of at least 1.15 or at least 110 DPI counts as the middle tier. Anything else stays in the bottom tier, which is also the static default for dispaly_scaling_factor. The tier then sets the page zoom to 72, 77 or 83 and the colour-key resize factor to 1.75, 2.00 or 2.35. Separately, HideColumnsNotIncluded inserts false entries into the visibility list only when the record is an HVM200 in one particular operating mode.

The problem is naming only. The code refers to DisplayScaleFactor.LowRes, MediumRes and HighRes, but the tiers are now SF100, SF125 and SF150. The mode it checks, OperatingMode.Isr3349, is now called OperatingMode.VDV. The surrounding project is going through the same kind of rename elsewhere: MeterType values, EditBandAction values, the whole-body mode and Rt60Bandwidth all get new names. So this file has to follow the same renames rather than be special-cased.

I'll rename every use in place: the field initialiser, the local dpiScaleFactor default, both branches of the tier selection, and the four comparisons in the page setup and the colour-key sizing. The other route would be to put the old names back as aliases on the enums. That would leave two spellings for the same value across a codebase that is clearly standardising on the new ones, so I'm not doing it. The mapping is straightforward: low becomes 100, medium becomes 125, high becomes 150. That matches the order of the thresholds, so the checks from largest to smallest stay in the same order.

What needs care is that nothing moves. The default must still be the lowest tier, so a normal display still gets zoom 83 and resize 2.35. The thresholds stay exactly at 1.4/130 and 1.15/110, including the "either test passes" OR logic. For the mode, I still need to confirm that VDV is really the mode Isr3349 meant, and not just a similar-sounding one. Otherwise the column alignment for the HVM200 would quietly break: the inserts at 2, 5, 8 and 11 would apply in the wrong mode, or in none. The HVM200 model lookup through TaldeFen.GetModelFromMeterType stays as it is.

A test should fix the mapping from tier to output. SF150 should give zoom 72 and resize 1.75, SF125 should give 77 and 2.00, and SF100 should give 83 and 2.35. It should also check the tier selection at the boundaries, for example a ratio of exactly 1.4 and exactly 1.15, and DPI values of exactly 130 and 110. Finally, HideColumnsNotIncluded should add its padding entries for an HVM200 in VDV mode and leave the list alone for other modes and models.